The compaction tool's error handler depends on the Visual Basic runtime helper for recording project errors, though nothing ever reads that record. Remove that dependency so the C# tool builds and runs without the VB library, while still printing the error banner and full exception text and exiting with code 1 on failure.

Right now the catch block around the compaction work calls ProjectData.SetProjectError with the caught exception, copies it into a second local named e, prints the banner and e.ToString(), sets Environment.ExitCode to 1, and finally calls ProjectData.ClearProjectError. The set and clear calls only keep VB-style error state that is wiped again before the handler ends. Nothing in this file reads it in between, so the calls add a reference to Microsoft.VisualBasic.CompilerServices and do nothing else.

I'll delete both ProjectData calls, the extra local, and the using directive, and write ex.ToString() directly. I'm not swapping in some other error-recording helper, because nothing uses the record. The output and exit code stay exactly as they are. I still need to check whether the project file references Microsoft.VisualBasic for anything else before I drop that reference. A test should force the compaction to fail and confirm that the banner and the ERROR line with the full exception text are printed and that the exit code is 1.